Players never receive rank achievements. When a rank is earned, whether by winning a level or by buying a level unlock, the game reports progress against placeholder IDs like "YOUR_ACHIEVEMENT_ID_RANK_1" through "_RANK_8" and "YOUR_ACHIEVEMENT_ID_GRAND_MASTER". No real achievement exists under those IDs, so every report is wasted and nothing ever unlocks. Each rank, Amateur through Master and Grand Master, should report to its real achievement. Both the win screen and the purchase flow should draw the IDs from one shared place, so they stay in step and a future ID change happens only once.

Today WinManagerScript calls Social.ReportProgress with literal strings such as "YOUR_ACHIEVEMENT_ID_RANK_8" and "YOUR_ACHIEVEMENT_ID_GRAND_MASTER", always at 100.0f, with an empty success callback. Each call appears twice per rank: once in a descending block that runs from rank 8 down to rank 1, and again in an ascending block inside branches that also show the award banner by setting "isBannerHidden" to false. The grand master report comes last and stands alone. The placeholder strings were never swapped for real IDs, so the platform has nothing to match them to. Because the callback ignores the result, as the comment notes, the failure is silent.

The Purchaser script has the same literals in its rank-upgrade branches. When rankAchieved is below a threshold it raises rankAchieved and reports the matching RANK_n string. If I fix only the win screen, buying an unlock still reports the wrong ID. So both files need the same fix.

I could paste the real IDs straight into each call. That means seventeen places in this file, plus more in Purchaser, where a typo or mismatched number would go unnoticed. Instead I will give each rank a named static string on LeaderboardManager, which looks like the right home because it already handles the social and leaderboard side. I will name the fields by rank title: amateur, rookie, junior, senior, pro, expert, phenom, master and grand_master, each with an achievement_ prefix and a _rank suffix. Titles make the intent readable at every call site, where "RANK_5" means nothing. The numbering has to map exactly: 1 is amateur, 2 rookie, 3 junior, 4 senior, 5 pro, 6 expert, 7 phenom, 8 master. I have to keep that order the same in both the descending and ascending blocks, because a swap there would award the wrong achievement and nothing would catch it.

I will leave everything around the calls alone. The 100.0f progress value stays, the empty callback stays, and so do the banner animator calls and the rank conditions. This is a rename of the ID source and nothing more. Whether those LeaderboardManager fields already hold the real platform IDs, or still need values filled in per platform, I need to check there, since a field holding another placeholder would change nothing for players. It is also worth a quick search for any other scene script that still reports a "YOUR_ACHIEVEMENT_ID" literal.

There is one edge case. Some rank branches can be reached again when the rank is already held, so the same achievement may be reported more than once. Reporting 100 again for an unlocked achievement should be harmless on the usual platforms, and the behaviour is the same as before, only aimed at real IDs now.

A test should pin down that winning the level which crosses each rank threshold reports exactly the matching LeaderboardManager constant, for all eight ranks and grand master. It should also check that a purchase raising rankAchieved reports the same constant as the win path for that rank. Capturing the arguments of Social.ReportProgress through the test engine is probably enough. Finally, a check that no reported ID begins with "YOUR_ACHIEVEMENT_ID" would stop the placeholders from coming back.